When a configuration is replaced in the pipeline under the same configuration number, the output factories can still hand back the cached configuration object from the last update. Outputs should always reflect the configuration the pipeline currently holds for that number, so replacements are never missed.

Today the total-focusing lookup finds the pipeline's configuration and then takes a shortcut. If a last-updated total-focusing configuration is cached, the bunched C-scan collection carries the same configuration number, and the found configuration compares equal to the cached one via ==, it returns the cached object. With pure reference equality this branch gives back the object it already has, so it adds nothing. If == is overloaded on these types, which still needs a look, an equal but replaced configuration would come back as the stale cached instance. Either way the pipeline's object should win. So I drop the branch and keep the plain cast of foundConfiguration.

The multi-context envelope matcher no longer has that fast path, which used ReferenceEquals and an extra TryGet. It already looks up PipelineConfigurations every time, so after this both paths rely only on PipelineConfigurations. A test should replace a configuration under an unchanged number, with the cache and collection number still matching, and check that the new instance comes back. It should also check that a configuration which is not total-focusing still yields null from the cast.